In the DB viewer's test API screen, calling a method that takes a float parameter fails with an "Unknown type" exception. Only string, int and long arguments convert today. Float arguments should parse and be passed through, so float-taking methods can be tested from the viewer.

At the moment the invocation code walks the parameter list, and for each entry it converts the text in m_callparam[i] according to the type name in m_calltypes[i]. It knows string, int and long; an invalid value sets bInvalid and stops the loop. Anything else hits the final else and throws "Unknown type". A float parameter gets through preparation and only fails here, so the fix belongs in this conversion chain. I am adding a float branch that parses with float.TryParse. I pass NumberStyles.Float and CultureInfo.InvariantCulture so that "1.5" works on machines whose locale uses a comma decimal separator, which a plain Parse would not handle. A failed parse sets bInvalid, the same as the integer branches. The branch needs a System.Globalization import.

I am also clearing m_calltypes alongside m_callparam and m_callkeys where those are reset, so stale types from an earlier method are not left behind. Tests should cover "1.5", negative and exponent forms, a non-numeric string being marked invalid, and correct results under a comma-decimal culture.